The brains group in the bench's side panel is unfinished. The listing already walks the mod's brain files and asks for a row for each one, but nothing builds those rows. The group's plus does nothing, and the brain bar has no way to show or pick the facts of the kind a brain is for. Each brain file should appear as a row that opens it when clicked and is lit while it is the one shown. A right click on a row should offer to take that file out of the mod. The plus should open any kind's brain to look at. The bar should show each fact of the kind with a drop-down of the values it can take.

The brains listing loops over the mod's brain files and calls `BrainRow` with a title, a subtitle built from `f.For.Describe()` and the file name, and the file itself. `RemoveBrain` already exists: it asks before taking a file out and says the file stays in the mod's folder. `OpenBrains` is the way in, and `OpenBrains(null)` already means looking at a brain without a file of the mod behind it. So the plus only needs to call `OpenBrains(null)`. The row needs to be a `b-item` box with a name line and a sub line, and a click on it calls `OpenBrains(file)`.

The lit state has to be exact. A row is "on" only when `_brainPage` exists, is the page in `_pageShown`, and `_brainFile` matches the row's file. I compare the file with `StringComparison.OrdinalIgnoreCase` because the same path can differ in case. A null file stands for the "any kind" row. That row gets no context menu, since there is nothing to take out. For the right click I use a `PointerUpEvent`, check for button 1, and show a `FlowMenu` with Open, a gap, and a danger item that goes through `RemoveBrain`. That way the confirmation step is kept and not duplicated.

For the bar, each fact is a dim label followed by a small drop button. The button shows the current value, or "any" when there is none. The list of names is passed as a function and is only built when the button is clicked, so it reflects the state at that moment rather than when the bar was drawn. I use `BenchMenu.Show` anchored on the button, as the sound picker elsewhere does. The selected index is `Math.Max(0, all.IndexOf(now))`, so when the current value is null or missing from the list, the first entry is marked. The setter receives the chosen string, and the caller decides how to redraw.

A test should check four things. Exactly one row is lit when a file is open, even when the case differs. The null row has no context menu. Choosing "Take out of the mod" reaches the confirmation and does not remove the file directly. The fact drop-down offers the current names and passes the picked name to the setter.